The method in `TransactionEntry` that turns a `TaxCategory` into a display name is harder to read and maintain than it needs to be. Each arm of its switch does the same resource lookup with a German fallback, but every arm invents its own numbered variable names (`val2`/`v2` through `val10`/`v10`). That hides the fact that the arms are identical in shape, and it invites mistakes when categories are added or reordered. I want the arms to read uniformly. Every category must still resolve to the same resource key and the same fallback text as today.

Right now the switch over `cat` maps each `TaxCategory` to a localized label. Every arm calls `Avalonia.Application.Current.Resources.TryGetValue` with a `Str_Finances_Cat...` key. If the result is a string it uses that, and otherwise it falls back to a hard-coded German label such as "Portokosten" or "Sonstiges". The first arm, `Income_Sales`, uses `val` and `v`. Every later arm numbers its own pair, from `val2`/`v2` up to `val10`/`v10` in the discard arm. The numbers carry no meaning. They only look like they are needed to avoid name clashes between arms.

They are not needed. In a C# switch expression, each arm is its own scope for the variables it declares. That covers the `out var` in the `TryGetValue` call and the `is string` pattern variable. So every arm can declare `val` and `v` without conflicting with the others. The numbering is noise, and it is a maintenance trap. Inserting a new category means picking the next free number or renumbering the rest, and any mismatch stays hidden until the compiler complains. With uniform names, the only parts of an arm that differ are the enum case, the resource key and the fallback text, which is exactly what a reader should be comparing.

I considered pulling the lookup into a small helper that takes a key and a fallback, so each arm shrinks to one call. It would be tidier, but it adds a new member and moves logic around. The request here is readability without structural change. Renaming the variables to match the first arm keeps the method self-contained and leaves every arm's behaviour obviously untouched. The helper can come later if the pattern spreads further. I am also not touching the resource keys or the fallback strings. The lookup order, the string check, and the German defaults all stay as they are for every category.

There are no real edge cases in behaviour, because the change is a pure rename inside each arm's own scope. The one thing to confirm is that the project's language version supports switch expressions with per-arm scoping. It evidently does, since the method already uses a switch expression, and the scoping rule comes with the feature. The code that follows this switch handles the case with no running Avalonia application, such as tests or PDF export, and it is unaffected. Nothing outside this method refers to these local names, so nothing else has to change.

A test should pin down that the mapping is unchanged. With an application whose resources lack the `Str_Finances_Cat...` keys, each `TaxCategory` value should produce its existing German fallback. With a string resource present under a key, that resource should be returned instead. Checking one category per arm, plus an unlisted value that falls through to the discard arm and yields "Sonstiges" or the `Str_Finances_CatMisc` resource, would catch any accidental swap of keys or fallbacks during the edit. Whether such a test is practical probably depends on how the existing tests set up Avalonia resources, which I still need to look at.